The two ECU ID info comparison routines, CompareEcuIdInfo and CompareEcuIdInfoWith, copy the ID comparison result into a separate `num` variable before checking its sign. The extra variable adds nothing and makes both routines harder to read and keep in step. They should read directly from the ID result, and their ordering behaviour must not change.

Both methods compare the `bj` fields of the two ECU ID info values and store the outcome in `idResult`. When `leftId > rightId` it is 1, otherwise 0, unless the earlier branch sets it. They then assign `idResult` to a separately declared `num` and test whether `num` is below or above zero, returning it early in either case. Only when it is zero do they go on to compare the `bk` arrays through GenericComparisonWithComparerIntrinsic. `num` is only ever a copy of `idResult`, so it is pure noise. I will drop the declaration and the assignment, and have the two sign checks test and return `idResult` directly. I'm not folding the two checks into a single "not zero" test, even though the code invites it. Keeping the existing shape leaves the change trivially reviewable, and the two methods stay in parallel with each other. The field names `bj` and `bk` are unclear, but renaming them is outside this cleanup.

I have to make the identical change in both methods so they don't drift apart. Nothing else in the file should need to change. A test should pin down that both methods still return a negative value, a positive value, or fall through to the `bk` array comparison for smaller, larger and equal IDs. With equal IDs, the result should be decided by the array contents.